`Dds.DecodeAny` and `Dds.Decode` label their pixel buffer as `bgra`. The non-DDS path hands back StbImageSharp's four-byte-per-pixel data, which is in RGBA order. Callers reading the name may swap red and blue or convert needlessly. The returned element's name should match the real channel order.

Both methods return a named tuple `(int w, int h, byte[] bgra)`. `DecodeAny` sends anything without the "DDS " magic to StbImageSharp and returns `img.Data` unchanged. The comment says it asks for four bytes per pixel, which from that library comes out as R, G, B, A. So the `bgra` label is wrong for that path. `Decode` shares the same tuple shape, and `DecodeAny` returns its result directly for DDS input. That means its output is probably meant to be RGBA as well, though I still need to check its block decoders to confirm they write red first.

The fix is to rename the element to `rgba` on both signatures, not to reorder the bytes, because the data already matches what consumers want and only the label misleads. The rename changes no behaviour, but any caller that reads `.bgra` by name will stop compiling. I need to look at the call sites, since callers that deconstruct by position are unaffected. A test should decode a small PNG and a small DDS with known colours and check that byte 0 of the first pixel is red.